The shared runtime class in Siemens.OptiClient.Runtime tells other components very little about the running client. Today it only gives the product id. UI code such as popups, sliders and notification dialogs also needs to know which edition is running and its display name, and the program version. It needs to know whether it runs in a virtual desktop or as the personal edition, and how far server data has loaded. It needs to know whether the client is shutting down, and to be told when that changes. It also needs a way to post work to the UI thread. These components need one central place to read all of this.

Right now the runtime class holds the product id in m_sProductId and exposes it through GetOptiClientProductId, and it has GetApplicationName. There is no static place for edition, VDI or personal-edition flags, load state, shutdown state or a UI synchronization context. The new UI components in Siemens.Windows.Forms and Siemens.OptiClient.Forms probably expect to read these from here.

Four of the new members are simple static auto-properties that the client sets at start: CurrentEdition, IsVDISupported, IsPE and OpenScapeLoadedState. ProductID and CurrentEditionText just forward to the existing GetOptiClientProductId and GetApplicationName, so the name is not stored twice. AddInsProductVersion reads the entry assembly's version. GetEntryAssembly can return null, for example when hosted from unmanaged code or in some test runners, so I return null in that case and do not throw. EditionType gets Standard and Voicemail. OpenScapeLoadedStates gets NotLoaded and Loaded. Both default to their first value. The client still needs to set them early, and I should check where it starts up.

ShutingDown gets a backing field and raises ShutingDownStateChanged only when the value really changes. Setting it to the same value twice must not fire the event again. The sender is null because the class is static. SyncContext is the tricky one. The client should assign it on the UI thread. Until then, I take SynchronizationContext.Current from the first caller and fall back to a new WindowsFormsSynchronizationContext. If the first caller is a worker thread, that fallback context is not tied to the UI thread. That is why the setter exists and why the client must call it early. The fallback needs a reference to System.Windows.Forms in this project, and I still need to check that. I keep the misspelled name "ShutingDown" and the name "OpenScape" as they are.

Tests should check the following. ShutingDownStateChanged fires once when the value goes false to true, not again on a repeat set, and once more when it goes back. ProductID and CurrentEditionText match the existing methods. AddInsProductVersion does not throw when there is no entry assembly. SyncContext returns the assigned context once set, and a non-null context otherwise.